The vertical one-shot motion gimmick ignores its own configured move width for the "normal" and "short" settings. Instead it moves by the horizontal gimmick's values. Tuning the vertical gimmick's master data should change how far it travels, independently of the horizontal one.

In the MoveWidth parsing, the "normal" and "short" branches look up their values with DataController.GetPropertyFromMasterData under typeof(MotionHorizontalOnce), using MoveWidth with a default of 2f and MoveWidthShort with a default of 1f. The "long" branch reads under this class's own key. The comment only describes this, but it means the vertical gimmick's normal and short widths silently follow whatever the horizontal gimmick is configured with. I'll switch both lookups to typeof(MotionVerticalOnce) and drop the comment. That way all three widths come from this class's master data key, and the defaults stay the same. The alternative of keeping a shared key doesn't make sense when the two gimmicks are separately tunable.

A test should configure different widths for each gimmick, for example 4 for the vertical one and 2 for the horizontal one. It should spawn a vertical-once gimmick level with the player and let it run. Then it should check that the vertical travel matches the vertical width. Because the shake moves both axes alike, it should compare y minus x rather than raw y.